The form that configures the eight digital I/O channels has two naming problems that make the code harder to read and search. The handler that runs when a channel's mode combo box changes is misspelled as "SetCoutMode", not "SetCountMode". In the routine that reads a channel's PWM frequency, the value returned by the protocol call is held in a local called "sizeHz", which suggests a size rather than a frequency. I want both names to say what they mean. The form must behave exactly as it does today: the same controls fire the same handler, and the same value appears in the Hz text boxes.

Two names in this form are misleading. The routine that fetches a channel's PWM frequency declares a uint called sizeHz, passes it by ref to DIOProtocol.GetPWMFrequency along with gIO, cmdDebug and chIndex, and writes it into txtHZ[chIndex].Text when the result equals ErrorCodeTable.NoError. Nothing about that value is a size; it is the frequency the device reports. Separately, the SelectedIndexChanged handler for the mode combo boxes is named SetCoutMode. It builds an array of cboMode0 through cboMode7 and, going by the name and those controls, probably sets the counting mode for the channel. "Cout" is a typo for "Count".

Nothing is broken at runtime. The cost is readability: a search for "CountMode" misses the handler, and sizeHz makes a reader wonder whether a byte count is being shown in a Hz field. Both are cheap to fix and worth fixing before more code is built on them.

For the local, I rename it to frequency and use that name in all three places: the declaration with its zero initialiser, the ref argument, and the ToString call. Since it is a method-local, no other code can depend on it. I keep the type as uint, because the ref parameter of GetPWMFrequency has to match exactly. I also leave cmdDebug's label string, "GetPWMFrequency_" plus the channel index, unchanged, because debug output may be read elsewhere.

The handler rename matters more, because the designer-generated InitializeComponent wires it to each mode combo box. Every one of the lines `this.cboModeN.SelectedIndexChanged += new System.EventHandler(this.SetCoutMode)`, for cboMode0 through cboMode7, has to point at the new name. Otherwise the build fails, or a box is silently wired to a different method if I miss one while another method of the old name exists. I could keep the old name and add a correctly spelled wrapper, but that leaves the typo in place and doubles the surface for no benefit. Renaming the private method outright is cleaner, because private access means only this class can refer to it.

Before finishing, I still need to search the whole project for any other reference to SetCoutMode, such as a designer resource or another partial piece of the class. Its private access suggests there is none. I should also check that each of the eight combo boxes is bound exactly once, because a duplicated += would make the handler run twice per change. The Tag values "0" through "7" on the combo boxes stay as they are. The handler probably reads the channel index from them, so the mapping is unaffected.

For verification, the project must compile, which proves every designer reference resolves. Then a manual or UI-level check should confirm two things. Changing each mode combo box still calls the handler for the right channel, which can be seen from the device state or the debug output. Reading the PWM frequency still fills the matching Hz text box only on a NoError result, and leaves it untouched otherwise.